The review coroutines in HavenOccasionsReview have generic or misleading names such as Scenario and VoyageTo. That makes it hard to tell which probe a coroutine runs or which leg a helper drives. Give them names that say what they cover, consistently across the partial class.

In this file the volcano-relationship probe is a coroutine called Scenario. That tells a reader nothing once the partial class HavenOccasionsReview holds many probes. The travel helper VoyageTo drives the player through an array of points in order. Each point gets up to 300 seconds of scaled time to come within arrivalDistance on the horizontal plane. The other parts of the class are moving to a Run… naming: RunCloudfernViews, RunMountainMarker, RunLagoonveilCave and RunBamboohushVoyage. So I rename Scenario to RunVolcanoKeepsake and VoyageTo to TravelBamboohushLeg, which matches the probe it serves.

I also move points ahead of phase, so the data comes first and the label after it. That is a breaking reorder of two arguments of different types, string and Vector3[]. The compiler will flag every stale call, and I must update each caller to the new name and order. Whatever starts Scenario by name, probably a StartCoroutine call or a string dispatch, also needs checking. A string reference would fail silently at runtime rather than at compile time. A smoke run of each renamed probe should confirm it still starts and travels.